The model-to-billboard cross-fade is lopsided around LOD_jump. At LOD_jump the billboard is already fully cut off, so the two only overlap on the far side, and the blend happens later than the setting suggests. I want LOD_jump to be the centre of the transition, with both at cutoff 0.5 there and the overlap spread evenly before and after it.

The fade variable is c = (sqrdist − LOD_jump) × 1.8. The model's cutoff is 0.5 + c × 0.5, so it reaches 0.5 at LOD_jump and hides at c ≥ 1. The billboard's cutoff is 1 − c × 0.5, clamped to at least 0.5, so it is 1 at LOD_jump and hides at c ≤ 0. Both are visible only between c = 0 and c = 1, roughly 0.56 of squared distance beyond LOD_jump. The billboard curve carries a constant offset of 0.5 compared with the model's. Changing the billboard's constant to 0.5 mirrors the model's curve about c = 0. Both then read 0.5 at LOD_jump, the billboard hides at c ≤ −1, and the overlap covers about ±0.56 of LOD_jump. The existing 0.5 clamp holds the billboard at 0.5 for c ≥ 0.

I could shift the model's curve instead, but that would move where the mesh disappears. The point of the fix is to make LOD_jump mean the midpoint. The header and inline comments describe the old asymmetric behaviour, so they need rewriting. The transition now starts earlier, so LOD_jump values already set in scenes probably need a look. A test should check that both cutoffs are 0.5 at sqrdist = LOD_jump, that the billboard hides once c reaches −1 or less, and that it stays at 0.5 for any positive c.